In the stepper motor subform, a button click can occasionally do nothing. Clicks are queued and run on the subform task's timer, but a click that arrives while queued actions are running is thrown away. The form is also not safe to use from both the UI thread and the task thread. The speed, stop and reference-search commands also pick their channel from the channel-area combo box instead of the channel the form is configured for. Every click should run exactly once, and every command should go to the form's configured channel.

Right now `SubformTask` loops over `EventActionList`, a plain `List<EventAction>`, by index. On each tick that falls on `SUBFORMTASK_EVENT_TIMER_MS`, it runs each action and then calls `Clear()`. The existing comment already admits the flaw: a click queued while the loop runs is lost by the clear. The UI thread probably adds entries while the task thread walks the list. So besides the lost click there is plain unsynchronised access to a `List`, which can corrupt the list or throw during a concurrent add. Sibling forms such as the watchdog, pulse generator, analog-out, DI counter and calibration forms use the same pattern with the same problem. I want them all to move together so the queue behaves the same everywhere.

The fix that matches the intent is to take each action out of the queue before running it, instead of running everything and clearing afterwards. I'm switching the field to a `BlockingCollection<EventAction>` and draining it with `TryTake` in a `while` loop. The default backing store is a concurrent FIFO queue, so click order is kept. `TryTake` without a timeout returns false as soon as the queue is empty, so the timer tick never blocks. An action added during the drain is picked up in the same pass, and nothing is lost because there is no clear. I considered keeping the `List` and wrapping it in a lock, or swapping it for a fresh list under a lock. That would work, but it means every caller has to follow the lock discipline. The concurrent collection keeps `Add` as the call callers already use.

There are edge cases. An action that always queues another action would keep the drain loop going inside one tick; I'm not aware of any that do, but it's worth knowing. If an action throws, the old code skipped `Clear()`, so the whole list ran again on the next tick. Now the failing item has already been taken and is not retried, which I think is the better outcome for a button command. Any code that indexes `EventActionList[i]` or calls `Clear()` on it will no longer compile, so that code still needs a look. `Count` still exists but is only a snapshot.

The second problem is in the stepper commands. `DapiStepperCommand` for speed (command 6), the stop sequence, and the reference search (17, with 85 and 10000) all pass `(uint)comboBox_ChannelArea.SelectedIndex` as the channel. That reads a WinForms control from the task thread. It also treats a combo-box index as a hardware channel, which is probably only right when the configured range starts at zero. The form already keeps `cfgChannelStart` for this purpose, so all four calls in `EventStopMotor`, the speed handler and the reference search should use it. The stop path calls the device twice, once to read the stop mode with `0xC0000002u` and once to apply it, and both need the same channel.

Nothing else in this file should change behaviour. The text box updates still go through `DT_FormUtils.ThreadInvoke`, and the stop-mode mapping to 16 or 9 stays as it is. I do still need to check where `cfgChannelStart` is assigned, to make sure it is set before the first command can run.

A test should enqueue actions from a second thread while the drain is running and assert that each one runs exactly once and in order. It should check that an action enqueued from inside another action runs in the same tick. For the stepper, it should confirm that speed, stop and reference-search commands target `cfgChannelStart` whatever the combo box shows.